The collector send window (FormDownLoad) has fallen out of step with the entity layer. Machines and routes are now identified by their ID properties, and the machine state enumeration has different members. As a result, the window no longer builds against the current entities, and the toolbar's "send data" job cannot be used or tested. I want the window to work against the entities as they are now. That covers showing each machine's state icon, the space totals when routes and machines are added or removed, hiding listed items from the trees, and opening a machine's properties with its image.

FormDownLoad still reads machine and route identity through `M.Maquina` and `R.Ruta`. It uses them in `GetEspacioDeMaquina`, `GetEspacioEnRuta`, `GetImagenDeMaquina`, the `TablaEspacioMaquina` and `TablaEspacioRuta` hashtables, and the arrays handed to `ArbolDeRutas.RutasQuitadas` and `ArbolDeMaquinas.MaquinasQuitadas`. The machine list also switches on `Entity.Enu.Estado.Completo`, `Incompleto`, `Programado` and `SinDatos` to choose a state icon. The entity layer now exposes `IdMaquina` and `IdRuta`, as the new test fixture's calls to `UpdateRutaDelPunto(P2H.IdPunto, RutaNorte.IdRuta, 1)` and `.Maquina = M.IdMaquina` show. It builds machines with `Enu.Estado.Alarma`, so the state enum probably has `Normal`, `NoDefinido`, `Alarma` and `Peligro` now. The form simply refers to names that are no longer there.

The cause is a rename in the entities that this form never followed. I could add compatibility aliases on the entities, but that would keep two names for one key and invite the mismatch described below. Instead I follow the entities: every identity read becomes `IdMaquina` or `IdRuta`, and the `Select Case` on `M.Estado` uses the current members. The icon indexes stay as they are: 3, 5, 2 and 1 in the same case order, now under `Normal`, `NoDefinido`, `Alarma` and `Peligro`. I am assuming these four correspond one to one with the old four, in that order. That is worth confirming against the image list. Any other state still leaves `StateImageIndex` at its default of -1, with no icon.

The main hazard is consistency of keys rather than compiling. `AddMaquina` stores into `TablaEspacioMaquina` under one key, and `SubMaquina` checks `Contains` and then calls `Remove` with whatever it reads. If any one of those still used a different property, `Contains` would quietly return false. The counters `CPuntos`, `CAnalisis`, `CDatos` and `CMaquinasSinRuta` would then drift upward with every add and remove, and nothing would fail. The same applies to `TablaEspacioRuta` and `CRuta`/`CMaquinasDeRuta`. So every Add, Contains, index and Remove in these pairs uses the ID property. The comment in `SubMaquina` already notes that uncounted items are skipped and leave the totals unchanged. That skip must stay reserved for zero-point items and not become the result of a key mismatch.

The removed-items arrays are filled from each list item's `Tag`, cast to `MainTraq.Entity.Ruta` or `Maquina`. The trees compare those values against their own nodes, so they need the same ID the trees hold. I still need to check that the tree controls match on `IdRuta`/`IdMaquina` and not on some other field. The send path elsewhere in this form is being moved to `IdRuta`/`IdMaquina` alongside this work. That includes `GetPuntosDeRuta`, `GetMaquinasDeRuta` and the `Maquinas` hashtable keyed by machine. The `OrdenarPorSecuencia` comparer is also being fixed to return `CompareTo` instead of a Boolean. So the whole form ends up on one key.

`MI_PropiedadesMaquina_Click` passes `SelectedMaquina.IdMaquina` to `GetImagenDeMaquina`, which probably now expects the ID too. Other services called here, `GetEspacioDeMaquina` and `GetEspacioEnRuta`, should be checked to confirm their parameter is the ID and not something that merely has the same type.

The new tests drive FormDownLoad through `ShowDialog` against a fixture with a route and a motor outside it. They should pin down several things. Adding "Ruta Norte" and "Motor 2" and then removing them must return the totals to their starting values. Items moved to the lists must disappear from the trees. The route sent to the collector must list its points in sequence order, 2H before 1H. A machine created with `Alarma` must get state image 2, and the properties dialog must open without error for a selected machine.